Maps narrower than the screen are not drawn from their left edge. The level view and the background view can end up offset or scrolled wrongly when a map is smaller than the viewport. Such maps should stay anchored at their left edge while the camera is clamped, so small levels and backgrounds render correctly.

The tile screen clamps ViewX by checking the lower bound first and the upper bound only in an else branch. When the map is narrower than the viewport, ViewMaxX is negative. A view of 0 passes the first check and then gets pushed to that negative maximum, so the map is drawn shifted away from its left edge. The background screen computes ViewMaxX and ViewMaxY the same way without a floor, so it has the same negative maximum. I will apply the maximum first and then floor at 0 in the tile screen, and clamp the background maxima to 0 with Math.Max.

The test should pin down both screens. It loads a 20-column main map with a 20-column background, starts the level and checks that tileScreen.ViewX is 0, then draws. Next it starts level 1-2 on an ordinary wider map with the same narrow background, moves the player to X 3000 and runs a frame. The tile view should scroll past 0, while backgroundScreen.ViewX[0] stays at 0. Drawing both cases also checks that rendering does not fail at these offsets.